The prize wheel barely moves when spun: it creeps by at most half a turn to the prize angle, even though a long multi-turn spin is intended. The wheel should whirl through many full turns over the spin and still land exactly on the chosen prize.

In the spin handler, RandomPrize picks prizeEuler, and the target is built as a z rotation of -5400 plus prizeEuler. That value equals prizeEuler modulo 360, so the intent is about 15 full turns before resting on the prize. The problem is that DOLocalRotate uses RotateMode.Fast. That mode takes the shortest path to the equivalent angle, so it throws away all the whole turns. The 4.2 s InOutCubic tween then spends its time on a small arc, and the sound and easing no longer match what the player sees.

I'm switching to RotateMode.FastBeyond360, which honours the full value. I'm keeping the existing -5400 offset and not building a target relative to the current angle, because it already encodes the landing angle. With prizeEuler probably lying between 0 and 360, that gives 14 to 15 turns, and I'll state that in the comment. One thing still needs a look: the starting rotation left over from a previous spin may change the exact number of turns, though the resting angle stays correct. The delay, the ease, the mask and the OnComplete flow stay as they are. A test should check that the wheel completes many turns, comes to rest at prizeEuler modulo 360, and keeps the mask up until prizeRes.Open runs.